The laser settings dialog always opens with "Enable Laser" unchecked, even when laser control was saved as "Yes". So when a user reopens the dialog and presses Save All without touching anything, the stored "Yes" turns back into "No". The dialog should open showing the stored state, and saving it unchanged should keep that state.

Right now the frmLevel constructor only calls InitializeComponent. chkEnable therefore starts at its designer default, and Save writes whatever the checkbox shows. A fresh instance that gets saved straight away writes "No" over a stored "Yes". The existing test only reuses a single form instance, and that instance keeps its checkbox state in memory, so it never catches this. I'll have the constructor set RegEdit.SubKey to the Styles key and check chkEnable when Read("LaserControl") returns "Yes". Any other value, including a missing or failed read, leaves the box unchecked. Save still assigns SubKey before each Write, so the sequence is still correct. I'll also update the comment on RegEdit to match.

The test should store "Yes", then open a new frmLevel. It should check that panel1 is enabled, which probably follows from chkEnable being checked, then click btnSaveAll and assert the stored value is still "Yes". After that, the original form should still be able to store "No".